The scene setup code carries more machinery than the scripts it builds for actually use. It has a one-line wrapper around adding components. The animator helper accepts loosely typed arguments, returns a value nobody reads and reuses existing animators. Many states are registered with no events at all, and one audio source gets a clip assigned by hand. This makes it hard to see which parts the game scripts really depend on. The setup should be trimmed to what matters, and every event-driven state transition the scripts rely on should keep working.

Right now the scene builder routes many component additions through a generic `Add<T>` helper that only calls `go.AddComponent<T>()`. `Animate` takes `params object[]`, casts each entry back to string, and looks for an existing Animator before adding one. It returns the animator, but no caller uses the result. Its clip list mixes two kinds of state. Some fire events when they end, such as `ui_end_appear` sending `playPulseSound=8` and `playIdle`, or `cube_jump` sending `changeCube` and `playSound=16`. Others pass an empty event string: `cube_pulse`, `ui_gems_add`, `ui_gems_notenough`, `ui_end_idle`, `ui_end_stop`, `moving_spikes_anim` and `smashing_spikes_anim`. The Sounds setup also sets the clip on the 18th AudioSource (index 17) to `nr17CubeJumpChange` by hand.

The main cost is noise. A reader can't tell which states matter, because the states that do something at their end sit next to states that do nothing. The wrapper hides a plain Unity-style call behind a name that adds nothing. The object-typed params let a non-string argument compile and then fail at the cast. I want `Animate` to describe exactly one thing: an animator plus the clips whose ends send events. So it takes `params string[]` and returns void. I'll give it a comment saying the arguments alternate between a state and its "method=argument" events. Objects that only need an animator to exist, like UIGems and the two spike meshes, will call it with no clips.

I considered keeping the empty-event clips so every state a script might play is still registered. But those entries carry no behaviour in the builder. Probably the animator tolerates playing a state with no registered clip, but I still need to check that for `cube_pulse`, `ui_end_idle`, `ui_end_stop` and the spike animations. If it throws on an unknown state, those entries have to stay. The hand-set clip on source 17 is in the same position. It is probably assigned or unused by the game code, but I have to confirm that before dropping it.

Switching to a plain `go.AddComponent<Animator>()` drops the lookup-or-add fallback. That fallback was questionable anyway, because a null-coalescing check on a component lookup may not behave like a real null test. It also only mattered if `Animate` ran twice on the same object, and each object here gets exactly one call. If anyone later calls it twice, they get two animators, so the one-call-per-object rule should stay true. With zero clips the loop never runs and the object just gets a bare Animator. An odd number of strings would still fail at `clips[i + 1]`, which is no worse than before.

The rest is mechanical. Every `Add<X>(obj)` becomes `obj.AddComponent<X>()`, keeping chained uses like setting `.clip` on the gift's AudioSource and the `spikeFall` assignment. The 27 AudioSources and the reflection loop that fills the Sounds clip fields stay as they are. `snapPitchChange` and `currentSnapPitch` keep their values.

A test should check that every event-bearing clip still dispatches its events with the right arguments. That covers `ui_end_appear` (playPulseSound 8, playIdle), `ui_end_disappear` and `ui_logo_disappear` (disable), `cube_jump` (changeCube, playSound 16), both game-over clips, `gift_activated` (playSound 0, showGems), `new_char_activated` and `unlockJump1`. It should also check that UIGems and the moving and smashing spike meshes still carry an Animator. A full game-flow run is also needed, to show that playing the now-unregistered states does not break anything.